When a layout contains more than two KSSplitPanel controls, any panel after the first pair is matched again with a panel from the earlier pair. That produces a duplicate or wrong splitter. Each pair of split panels should get its own splitter, and a later panel should start a fresh pair.

While walking the controls, the code stores a KSSplitPanel with Order 1 in panelFirst and any other order in panelSecond. Once both slots are filled, it builds a splitter, adds it to result, and puts both panels into splitter.KSControls. The slots are never reset, and the existing comment says so. A third panel therefore fills one slot while the other still holds the old partner. The check passes at once, and a second splitter is built that reuses a panel already placed in the first one.

The simplest fix is to set panelFirst and panelSecond to null right after the panels go into the splitter, and to update the comment. Every splitter then needs two new panels. A lone trailing panel without a partner gets no splitter at all, the same as a lone panel today. I still need to check what else happens to such an unpaired panel. A test should lay out four split panels with orders 1, 2, 1, 2 and confirm there are exactly two splitters, each holding its own pair.